The network diagram's context-menu handlers for arms, link segments and pedestrian crossings all do the same few things: add a section, delete a section, straighten a line, then tell the diagram it changed. Yet each handler calls this through differently named methods. One name is as opaque as method_1. A reader cannot tell whether the handlers really behave alike, and a fix made through one name can miss the others. I want every caller to use one shared set of operations, so equivalent menu actions are visibly equivalent and stay that way. What users see in the diagram should not change.

Right now the arm handlers in this file split a segment with SplitSegment, drop a bend with DeleteBend, straighten with ParentLine.Straighten, and finish with UpdateDataAndUndoList(True, Me). The lane deletion handler also ends with UpdateDataAndUndoList. The sibling handlers for link segments use SplitSegment, RemoveBend and RefreshDiagram. The pedestrian crossing handlers use CreateNewBendAndSegment, RemoveIntermediateBends, StraightenSegments and CreateSegmentBends. Elsewhere the same diagram object is refreshed through Refresh, RefreshAll or an unclearly named method_1. The intent in every case is the same: change the line's geometry, then make the diagram and its dependants catch up. The call sites read as if they did different things.

So I am settling on one vocabulary on DiagramDataTransyt and its lines. ApplyLineChange(segment) adds a section. ApplyModification(bend) removes a bend. RemoveInnerBends straightens a line. NotifyChanged(True, Me) is the single post-edit notification. I am changing the callers rather than adding more aliases, because aliases are exactly what produced the drift. Before I switch everything over, I need to confirm that the old methods really were equivalent. UpdateDataAndUndoList suggests undo bookkeeping, and CreateSegmentBends suggests extra work that RefreshDiagram may not do. NotifyChanged has to cover the strongest of these, or some callers will quietly lose behaviour. The same goes for RemoveInnerBends against both Straighten and StraightenSegments, including the link-splitting loop that straightens a line before reading its start and end positions.

The surrounding logic stays as it is. The event log entry is still written before the split, while the parent line is still described as clicked. For deletes, the choice between EndBend and StartBend still depends on whether EndBend.EndSegment is Nothing, so the last section keeps the line's end point. In the arm and crossing add handlers, LinkBendHandles is still switched on before RefreshCheckedStates. StraightenSegment2 still straightens the whole parent line, not just the clicked section. The DiagramDataInternal.Refresh call alongside the Transyt one is a different object, and I am leaving it alone.

The change reaches beyond this file. It touches the other frmNetcon partials for link segments, pedestrian crossings, load-time refresh and recalculation, the spacing and bend-scaling actions, and the flow overlay's drag handling, which used method_1. Once every caller is moved, the old method names probably have no users left. Whether to delete them or keep them briefly needs a look at anything outside these handlers.

A test should drive each affected menu action on a small line with several sections, then pin down three things. Add section should leave exactly one more bend. Delete section should remove the end bend, except on the last section where it removes the start bend. Straighten should leave only the start and end bends. Each action should also trigger the same change notification, and the same undo behaviour as before if the old arm path recorded one. The log text each handler writes should be unchanged.